The parameter window no longer builds. Its save-on-close prompt and its add-device flow still call members under names the rest of the window does not define: the command handler, the argument it is given, the add-device dialog's result fields, the routine that reloads the device's quantities, and the list whose last row gets selected. I want both paths working again against the members the window actually has. Confirming "save" on close should write the parameter tree. Adding a device should still create the node, apply the dialog's choices and optionally read from the device. Behaviour should not otherwise change.

Today this part of the window awaits `ReadDataAsync(this.ReadArguments)` in two places. One is in the dirty-close prompt. The other is the first step of the add-device read. Neither `ReadDataAsync` nor `ReadArguments` resolves any more. The command handler is being renamed from `HandleButtonAsync` to `ReadDataAsync` and made internal, so this file can call it by that name. The handler decides what to do by comparing its argument with the window's own control instances by reference. A copy, or an unrelated object, matches no branch and does nothing. So I pass the window's real `WriteButton` instance.

On the close prompt, writing is what a "save" confirmation should do. The handler's write branch runs `CreateParamTrees` on the whole tree and then sends the write command with the tree as its argument. After that, `isDirty` is cleared here as before. In the add-device path the same call now also goes through the write branch. I want to confirm that writing the tree, with the new node already added by `OwnerTreeNodeStructure.Add`, is acceptable as the connect step there.

The handler's own comment says the returned record is set to OK and never changed. That means the `NOERROR` checks on `retConnect` and `retRead` probably always pass. The second call passes `this.Arguments`, an array rather than a control instance. By the reference-matching rule it probably matches no branch. Both of these still need a look. I am not changing them in this edit, and I don't want anyone to read this edit as relying on them.

The dialog's result type has also moved on. `TYPZarizeni` becomes `DeviceType` and feeds `OwnerTreeNodeStructure.Add`. `VelicinaMonitor` becomes `OptionEnabled` and sets `Bit_VelicinaMetrolog` on the first child. That assignment stays guarded by the child count and the `is VELICINADATA` check, so a device without a quantity child still does not throw. `ReadFromDevice` becomes `InputEnabled` and decides whether to return right after the refresh. `ReadOption` becomes `Code` and goes into `Arguments[1]`. For the Service device, `UpDateDLLGas` becomes `LoadDeviceQuantities`, and the last-row selection moves from `cmbTooling` to `GridLineList`. The selected index is still `Items.Count - 1`, so an empty list would give -1, as it did before.

Elsewhere, the old `SelectedObject` field is gone in favour of `currentObject`, and `PasswordDialog` is now `ValueEntryWindow`. I should grep for any remaining old names.

A test should pin down several things:
- Confirming the close prompt on a dirty window invokes the write branch and clears `isDirty`.
- Adding a device with `InputEnabled` false returns the new node without any communication.
- With it true, `Arguments` receives the node's address and `Code`.
- For Service, the quantities reload and the last grid row is selected.